On devices set to a locale that uses a comma as the decimal separator, such as German, obstacle settings come out wrong. A level value like "12.5" for height, "7.5" for start angle or "0.5" for laser on time either fails to parse or is misread. The field then silently takes its default of 0 or 1, or a different number, so obstacles end up in the wrong place or time wrongly. Level data uses dots regardless of the phone's region, and it should parse the same way on every device.

The ObstacleProperties constructor turns text fields into numbers with Single.TryParse(value, out out_float). That overload follows the current culture. Under de-DE the dot is not the decimal separator, so "12.5" fails to parse or parses to a different number. A failed parse falls back to the default in the ternary: 0 for yPosition, size and startAngle, and 1 for laserOnTime and laserOffTime. Because a failure gives no error, a level just looks subtly broken on those phones. The level text is written with invariant formatting, so the parse has to be pinned to CultureInfo.InvariantCulture rather than follow the device.

I'll use the explicit overload with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. Those styles match what the default overload accepts, so only the culture changes and the fallback values stay as they are. Setting the thread culture globally at startup would be a broader workaround and would also change display formatting, which I don't want. The integer fields (indent, upsideDown, laserStart and so on) go through Int32.TryParse. They have no decimal separator to worry about, so I'm leaving them alone.

The same culture dependence probably exists elsewhere, so I'll bring the CSV reader's float check, the float.Parse calls in gameplay and ball settings, and the DateTime strings saved to PlayerPrefs into line too. A test should switch CurrentCulture to de-DE, build an ObstacleProperties from dotted strings, and assert that yPosition is 12.5, startAngle is 7.5 and laserOnTime is 0.5. It must restore the original culture in a finally block so other tests aren't affected.